In the packet service, the hex device IDs written beside the USB device cases in both switches, the one that reads incoming packets and the one that builds outgoing packets, are attached to the wrong devices. PF200BT, HT42B564 and PF200 each show another device's number. Anyone who matches a captured device ID against these cases, or checks which header format a device uses, is misled. The comments should give each device its correct ID, and both switches should agree. Packet handling must not change.

Both switches on `_deviceType` branch on the `DeviceType.USB` constants, not on numbers, so the trailing comments only document the code. Three of them are shuffled among the same three values. PF200BT is labelled 0x4111, HT42B564 is labelled 0x4020, and PF200 is labelled 0x4021. The correct mapping is PF200BT at 0x4021, HT42B564 at 0x4111 and PF200 at 0x4020. Before I edit, I still need to confirm these values against the constant definitions. The same wrong labels appear in the parsing switch and in the building switch, so both need the same fix. WBPO32G's 0x4010 is already correct and stays as it is.

The mistake matters because the comments sit exactly where a reader decides which framing a device uses. WBPO32G and PF200BT share a full length byte (`payloadLength = packetBuffer[1]`). HT42B564 and PF200 both read the length from the low nibble (`packetBuffer[1] & 0x0F`) and set the high nibble to 0xF when building. A reader who works from a device ID in a capture would pick the wrong branch. I could delete the hex comments, or switch on numeric literals so the number and the code can't drift apart. I keep the named constants because they read better and any other uses of these constants probably expect them. I keep the comments too, since the numbers are what people see on the wire. I just correct them.

Nothing executable changes. The case labels, header lengths, length extraction and packet construction all stay the same, so there is no new behaviour for a test to check. If anything is worth pinning down, it is a small test that asserts the numeric value of each `DeviceType.USB` constant. That would catch this kind of drift if the constants ever change. I'll also search for other places that pair these device names with hex IDs in comments, because the same mix-up may have been copied elsewhere.